The mask edit helper throws an ArgumentException whenever the htmlAttributes passed in already contain a key the control writes itself, such as class, id, data-role or style. It also throws if the same control instance is rendered a second time. Callers who pass ordinary attributes like a CSS class or an id therefore get a crash instead of a page. Rendering should succeed in both cases, with the control's own value winning for any key it needs to set. The same behaviour is wanted in the related textbox, textarea and password helpers.

RenderControl first calls setAttributes, which writes a series of data- attributes into the htmlAttributes dictionary: data-mask, data-value, data-mode, data-rendermode, and depending on the render mode data-csscls and data-autoformat, or data-android-theme. It also always writes data-error and data-bindingmode, because their string forms are never empty. After that, RenderControl splits by mode. One branch copies the caller's attributes onto the wrapping div and then writes data-role, class and sometimes style for the inner input. The other branch writes class, data-role, data-height, data-width and data-id. Both paths then write id, name and value. Every one of these writes uses Dictionary.Add, and the existing comments say plainly that Add throws on a duplicate key.

That causes two failures. A caller who supplies any of these keys, most likely class, id, style or data-role, gets an exception instead of markup. Rendering the same instance twice also fails, because the first render has already filled the shared dictionary and the second one tries to Add the same keys again.

The fix I want is to assign through the indexer everywhere instead of calling Add, so the control's value replaces whatever is already there. I considered copying the caller's dictionary first and writing into the copy, which is the approach that fits the password helper, where all the writes sit in one method. Here, though, setAttributes is a separate internal method that works directly on htmlAttributes, and the mode branch depends on the caller's attributes being copied onto the div before the input-only keys are written. Moving to a copy would mean threading it through setAttributes and that loop, which is a larger restructuring. Indexer assignment keeps the ordering and the existing split intact and removes the exception. The textbox and textarea helpers follow the same pattern, with a setAttributes method writing into the shared dictionary, so they get the same treatment. The password helper, where everything happens in RenderControl, gets the copy instead.

There are some edge cases to keep in mind. A caller's class or data-role is now replaced on the input rather than merged. In the branch that copies onto the div, the caller's original values still reach the div, because that copy runs before the overwrite. Model.Value may be null, but assigning null through the indexer behaves the same as Add did for a new key. Because the dictionary is still mutated in place, a second render starts with the keys left by the first. That no longer throws, but in the div-copy branch those keys would also be copied onto the div. That interaction needs a look before I consider repeat rendering fully sorted.

The comments that currently warn about Add throwing need rewriting in each method, so they describe replacement instead. I should also check whether anything else in the project calls setAttributes or still calls Add on these dictionaries.

A test should pass an attributes dictionary that already holds class, id, data-role and style. It should check that rendering does not throw and that the input carries the control's own id, name, class and data-role. A second test should render the same instance twice and confirm that no exception is raised, covering both render-mode branches. Matching tests for the textbox, textarea and password helpers should pin down the same behaviour for their keys.